The preferences dialog offers a settings page for only one canvas widget, Align. The compass, the Markov suggestion widget and the messages widget have user-facing options, such as whether they show, how many icons appear, which corner they dock to, and what the compass draws. None of these can be reached from the dialog. Users should be able to find and change them under Widgets, with search terms that lead to each page.

The settings dialog builds its pages from a fixed array of GH_SettingPage entries. Each entry has a category, a title, search keywords and a factory lambda that creates the front-end control. Under "Widgets" there is only Align. The compass now keeps shared, persisted options (Widget.Compass.Show, Objects, Selected) with change events, the Markov widget keeps Show, Icons (clamped 0–10) and Corner, and the message widget keeps Show. Those options exist, but the dialog has nowhere to edit them.

The fix is to add three entries next to Align: Compass, Markov and Messages. Each gets keywords like "Widget" plus terms a user would probably search for, such as "Navigation", "Suggestions", "Errors" and "Warnings". The factories refer to GH_CompassWidgetFrontEnd, GH_MarkovWidgetSettingFrontEnd and GH_MessageWidgetFrontEnd. I still need to check that those controls exist and bind to the shared properties, and the Markov name breaks the usual FrontEnd naming pattern. The lambdas keep construction lazy, the same as the other pages. A test should check that searching "Warnings" or "Markov" finds the right page, and that a toggle changed in the page persists through the settings keys.